The cards feature still lives under the old EvteriaCardsV2 / EvteriaCardsBingo naming. It should be renamed to SlotoCards across the codebase. That way namespaces, usings and the module identifiers used for cross-module commands all agree. Then the level-map collector can keep opening the cards gallery.

In this level-map collector, the code builds a GalleryContext with -1 values and GalleryOpenSource.LevelMapRewards. It then calls _commandProxy.Execute with the module name "BRITEVEX.EvteriaCardsV2" and the command "OpenGallery". It also imports GalleryContext from BRITEVEX.EvteriaCardsV2.API.Gallery. The cards modules are moving to BRITEVEX.SlotoCardsV2 and BRITEVEX.SlotoCardsBingo, and OpenGalleryCommand now sits in BRITEVEX.SlotoCardsV2.Album.Command. Once that happens, the using here no longer resolves. The string module name also has to match whatever name the cards module registers its commands under, and I still need to check where that registration lives.

I'll rename everything in one sweep rather than keep aliases or forwarding namespaces, because the rename touches every consumer anyway. The string literal is the easy one to miss, because the compiler won't flag it. A test should pin down that "OpenGallery" executed against "BRITEVEX.SlotoCardsV2" reaches OpenGalleryCommand with LevelMapRewards as the source. I also need to rename settings types such as EvteriaCardsV2Settings.